The generated C# interface bindings, such as IOutboundExternalLinkRef, pass only the interface's bare name to the JsiiInterface attribute. That string carries no namespace or assembly, so the runtime cannot reliably resolve the actual .NET type. Each interface should identify its real type, consistently across all generated interfaces.

Right now IOutboundExternalLinkRef carries JsiiInterface(nameof(IOutboundExternalLinkRef), ...), and nameof reduces to the plain string "IOutboundExternalLinkRef". Whatever consumes the attribute gets a short name with no namespace or assembly. It then has to guess where the type lives, and the guess can fail or hit the wrong type when the same short name exists elsewhere. The jsii fully qualified name in the second argument is fine and I leave it alone. Switching the first argument to typeof(IOutboundExternalLinkRef) hands over the real System.Type, so there is nothing to look up. This assumes the attribute constructor accepts a Type, which I still need to confirm.

This is generator output, so the same change applies to every interface. That covers the sibling RTBFabric Ref and Reference interfaces, the S3, RUM and Route53Resolver ones, and probably more. Patching a single file would leave the bindings inconsistent. A test should check that each interface's JsiiInterface attribute exposes the matching Type and keeps its jsii FQN string exactly as before.